The sbjyinfo data-access class builds its SQL through string concatenations full of pointless empty-string pieces, such as `"" + "select ..." + ""`, and in InsertSQL the column-list and value-list builders carry the opaque names strFieldA and strFieldB. The noise makes the statements hard to read and review, and it hides which part is the real SQL text. I want this class tidied so each statement reads plainly and the insert builders say what they hold. The generated SQL must stay exactly the same, character for character, for every method.

Every SQL builder in this class works the same way. It starts with an empty strSQL and appends pieces. Many appends wrap a literal or variable between empty strings, for example `"" + "delete from sbjyinfo" + ""` or `"" + "" + strWhere + "" + ""`. Concatenating "" changes nothing in C#, so these wrappers are pure noise. They appear in the existence check, the count query, InsertSQL, the update and delete builders, GetModel, the single-row table fill, and the two list or page queries that add optional where and order-by clauses.

The fix is to remove every redundant "" operand and leave the meaningful pieces and their order as they are. I'm deliberately not changing the spacing inside the literals. The where fragments keep their five leading spaces before rid=. That matters because in the update and delete builders strWhere is later trimmed with Substring(5), which relies on those five characters being there. Removing them while tidying would cut into the column name. The " where ", " values", " order by " and " set " spacings also stay exactly as they are.

In InsertSQL I'll rename strFieldA to strField and strFieldB to strValue. That matches how the update builders already use strField for the assignment list, and it makes clear that one string collects column names and the other collects values. The renaming stays local to the method. Each branch still prefixes a comma, and the final assembly still drops the first character with Substring(1) on both strings. The quoting rules stay as they are: string fields are quoted with doubled single quotes, the date fields (fhjcrq, sbjcrq, optdate) are quoted without Replace, and jcnf is appended unquoted.

I considered a bigger restructure, such as a StringBuilder, string.Format, or moving to parameterized commands. That would change behaviour or calling conventions, and this class looks like one of a family built on the same template, so a rewrite belongs in a separate effort. Deleting empty-string operands is the smallest edit that is provably neutral. The null-conditional expressions around strRid, `(strRid == null ? null : ...)`, are kept exactly, so a null id still produces rid='' as before.

Edge cases are limited. A concatenation chain now beginning with a non-string operand could change meaning, but every chain I touch either starts with a string literal or is a single string variable such as strWhere or p_strWhere, so the type stays string. InsertSQL with no changed fields still fails on Substring(1) of an empty string, exactly as before. Callers don't see the renamed locals, so nothing else should need to change. Other DAL classes probably share the pattern and could get the same cleanup later, but that still needs a look.

A test should pin down equality of output. For each builder (InsertSQL, both UpdateSQL variants, UpdateAll, DeleteSQL, DeleteRangeSQL, DeleteAllSQL) it should compare the produced string against a recorded expected value. It should cover a model with all fields changed, one with a single field changed, an id containing a single quote, and a null id for the update and delete paths. For the query methods, a check that the where and order-by suffixes appear only when non-blank, with the same spacing, is enough.